When a batch fails document review, the check that decides whether to fail the batch and export it (rather than throw) is keyed to StopProcessing. It should match the SendToDocReviewModule setting, so batches bound for the document review module get that handling.

Today, when isInvalid is set, the code compares settings.InvalidDocReviewAction with InvalidDocReviewActions.StopProcessing. On a match it sets docProcess.Process.ActivityState to Failed, calls InitializeScript and, outside the Designer, serialises the batch for export. Any other action throws. The throw lists the batch's invalid fields first, then those of each document, with each document line starting with a space. The action that means "fail and hand over for review" is SendToDocReviewModule, and the other value in play is probably SendToError, as the settings tests use. So I key the fail-and-export branch to SendToDocReviewModule, leave the throwing path as it is, and update the comment above the branch to match. I also drop the CECommon.Licensing and CECommon.TrainerSupport.Models usings, which this file probably no longer needs.

I still need to check whether StopProcessing survives in the enum, and whether saved profiles that store it load to a sensible value. Other places that reference it need a look too. A test should pin two things. With SendToDocReviewModule, an invalid batch ends in the Failed state. With SendToError, it throws with the batch fields first and each document line indented by one space.